The health assertions in the player, player-state and menu top strip tests pass a bare `3` as the third argument. It is unclear whether that means decimal places or an absolute tolerance. If it is a tolerance, it is far too loose for these values. Each comparison should state a tolerance that fits the scale of the value being checked.

Right now the menu strip test compares `MenuMode_Helpers.GetNormalisedHealth()` against the health bar's `FillAmount` with a trailing `3`. The player tests do the same for `pm.Health()` against `player.GetHealth()`. These are float values. Which `Assert.Equal` overload the int literal binds to depends on the assertion library's float and double overloads and on C# overload resolution. It could mean three decimal places, or it could probably end up as an absolute tolerance of 3. For a fill amount that is presumably between 0 and 1, a tolerance of 3 would accept almost any value, and the test would check almost nothing.

I'll pass an explicit float tolerance everywhere so the intent is unambiguous and the float-tolerance overload is chosen. For the normalised fill, 0.001f matches the "three decimals" reading. For raw health in `PlayerTests` and `PlayerStateTests`, 0.01f is tight but allows for float rounding. The later exact check `Assert.Equal(full, player.GetHealth())` stays as it is. The tests should then fail if the health bar or the player's health drifts by more than that small margin.